The font config loading code and the export config getter use generic or misleading local names, and that makes them harder to read and review. In the style and animation loops, values read from the XML are held in variables called `attr` and `attr1`. The animation loop also reuses the name `stylenode` for an animation element. In `GetExportConfig`, a local variable carries a leading underscore, which looks like a field. I want these locals renamed so each says what it holds. Behaviour should stay exactly the same, so that later fixes in these loaders are easier to get right.

The style loop reads each XmlElement's "funName" and then its "name" attribute into a local called `attr`. If that is empty, the element is skipped; otherwise the value goes into `fontConfigModel.Name`. Next it reads "imagePath" into `attr1`, and when that is not empty it builds a path under Configs/Font/Styles/ and checks File.Exists. The animation loop does nearly the same, but its element variable is also called `stylenode`, and the path sits under Configs/Font/Animations/. Neither `attr` nor `attr1` tells a reader which attribute it holds. Calling an animation node `stylenode` suggests the code was copied and never adjusted, so a reader may wonder whether the wrong loop is running. The problem is only legibility.

I'll rename `attr` to `name`, and `attr1` to `imageName` in both loops, since the value is a file name that is later joined onto a directory, not a full path. In the animation loop, `stylenode` becomes `animationNode`. In `GetExportConfig`, `_exConfig` becomes `exConfig`, because the leading underscore reads like a field name. I could pull the two near-identical loops into one shared helper. I'm leaving that alone here because the loops really do differ. The style loop skips elements that have an empty name, while the animation loop assigns the name without checking it. Merging them would have to settle that difference, and this change should stay purely about naming.

Every rename is scoped to a single block. I need to check that each use inside the block is updated, including the `string.Format` calls and the `fontConfigModel.Name` assignment, and that no name clashes with something in an outer scope. `name` is a plain local, and C# would reject it if it shadowed another local. Nothing else in the project should need to change, since only locals are touched. The string literals, the fallback to `_ExportConfigPath`, the DeSerialize call and the File.Exists checks all stay exactly as they are.

Since behaviour does not change, a test for either loader should just pin down current results. Loading a sample style config should skip elements with an empty name, set Name and FunName, and load an image only when the file exists. Loading animations should keep empty names. `GetExportConfig` should fall back to the default path when the given file is missing. Such tests, if they exist, should pass both before and after the renames.